The bag's core flows have no coverage. Nothing checks that opening the bag from the main view lists the goods the server sends, that using, selling and tidying them updates the slots, or that a use the server refuses shows its error and leaves the goods alone. Because the bag window is destroyed when it closes, a bag opened a second time should also build and show fresh pages instead of relying on state left over from before. I want these flows pinned down against the shipped world, so that regressions in the bag show up in the test run.

Today the bag tests only cover the goods-source panel. The bag itself has no coverage: opening it, reading the slot counts, and the use, sell and tidy requests. The existing client helpers can tap an object that exists, but the detail and sell windows load over a few frames. Tapping their buttons right away risks hitting an object that is not active yet, or not there at all. So I want a small helper in the client test support that runs frames until the object at a path is active in the hierarchy and then taps it. It only makes sense as a helper because the same wait-then-tap appears several times across both tests.

The page component's InitPage clears posDic at the start but keeps pageViewDic, gridInitedDic and firstLockItem. The window is destroyed on close, so when a bag is opened again those dictionaries probably still hold entries for pages and grids that no longer exist. The grid would be treated as already set up, and the old lock item would be referenced. Within one test the bag only opens once, but different tests each open it, and it may also be opened again elsewhere in the same run. Clearing all four together in InitPage is the simplest fix, because that is where the pages are rebuilt. Trying to guard each later lookup against destroyed objects would spread the fix across the component. I still need to check whether anything else in the component caches per-window state the same way.

For reading the bag, I'll add a local helper that returns the text of a slot's num label on page 0, or null when the label is missing or inactive. Null then means the slot is empty or shows no count, which lets one predicate express "the slot emptied". The shipped world has 5 of item 400027 in slot 1, 20 of item 100001 in slot 3, and an equipment in slot 4. GoodsView lays out 20 slots, five to a row, so I can address slots by child index 0, 2 and 3. The item tab's toggle starts on, so after the first wait I also run a few extra frames before asserting.

The first test walks the normal path against the shipped world. Using slot 0 (5.4) should empty it and open the new-items alert. Slot 1 should then read 10, as the shipped reply has it. I close the alert afterwards. Selling one of slot 2 through the detail view and then the sell view (5.5) should leave 19. Tidying (5.17) should move the equipment's identify marker from slot 3 up to slot 2. Each step waits with Client.Frames on its own condition before asserting, so the test does not depend on fixed timing.

The second test adds an override to the shipped script so that 5.4 replies with error 77. It should pin down three things. The top UI layer shows "Errorcode 77 is not defined". Slot 0 still shows 5. The detail view stays active, because a refused use should not close it or touch the goods.

Both tests close the bag at the end and stop the server in a finally block, so a failure does not leave the AppNet connection open for the next test in the collection.